Several test classes each build their own "device that has already started the game once" by making a fresh directory and playing a single wait on it. StoreTests and MenuTests each carry an identical private helper for this. LeaderboardTests and UpgradeTests inline the same setup by hand, and LeaderboardTests plays an empty script where the others use "wait 1". I want one shared way for tests to get such a device. That removes the copies, keeps the meaning the same everywhere, and lets later setup changes happen in one place.

Right now StoreTests has a private static KnownDevice that calls TestKit.NewDir, runs TestKit.Play("wait 1", device) and returns the directory. MenuTests has the same helper with a doc comment saying Start then leads to the main menu. LeaderboardTests and UpgradeTests build the device inline. The leaderboard test passes an empty script instead of "wait 1", so it differs slightly from the rest for no clear reason. It is copy-paste that has already begun to drift.

The obvious fix is to give TestKit a public static KnownDevice with the same body, using NewDir and Play from inside TestKit, and keep the existing doc comment. In StoreTests, every call to KnownDevice() becomes TestKit.KnownDevice() and the private helper goes away. MenuTests gets the same treatment. LeaderboardTests and UpgradeTests drop their inline setup and call it too. I could keep local helpers that forward to the shared one, but that only keeps the duplication around. TestKit already owns device directories through NewDir, so this helper belongs next to it.

One edge case comes from the change in the leaderboard test. It now warms the device with "wait 1" rather than an empty script. That probably doesn't matter, since it still shows the not-available label when there is no data, but I'll check that the assertions still hold. Each call still makes a fresh directory, so tests stay isolated from each other. Because KnownDevice runs a full Play before the real one, any static left over between runs could leak into the test. TestKit restores statics that are neither literal nor readonly from copies. Readonly collection fields that begin empty are never reset, so I'll also record those when they are found to be empty and expose a parameterless Clear, and clear them on every Play.

There is no new behaviour to test directly. The existing Store, Menu, Leaderboard and Upgrade tests should keep passing unchanged. The store tests in particular, such as OwnedConsumableIsNotRestored asserting that UserManager.HasBeenPurchased is false, show whether state from the warm-up run stays out of the run being checked.